The kingdom reveal screen's continue button does nothing when pressed, so players who just unlocked a kingdom cannot move on by clicking it. The only way through is pressing back. The continue button should advance the reveal like the other post-conquest screens do, with a first press skipping the animations.

This block of setup code gives the post-conquest menus their button handlers. ConquestMenu's PurchaseButton is bound to StartUnlock, and TributeMenu's continue button is set up a few lines further on. KingdomRevealMenu sits between them in the flow but has nothing bound to its continueButton, so clicking it does nothing. The test job that drives the unlock flow has been pressing "back" whenever the reveal is on top, which probably works around this gap. I'll bind continueButton.OnClick to the menu's OnContinuePressed with EventDelegate.Set, placed next to the conquest binding, so that skip-then-continue stays inside the menu and behaves like the tribute screen.

Once the binding is in, that test should stop special-casing the reveal and press "confirm" like it does for the other screens. It should still reach FactionPopupMenu and find the kingdom status Owned. That check pins down that confirm gets through the reveal, but not that the first press only skips the animations. I still need to check whether confirm lands on the continue button without an InitialSelectedElement, the way the tribute screen sets one.